The HTML test report breaks on several kinds of ordinary input. A run with zero tests produces a statistics chart with meaningless percentages. Failure messages such as "Expected: <True>" are dropped or garbled in the browser because their angle brackets are read as markup. Step logs saved with Unix line endings collapse into a single row. A step log where a whole column (Type, Date, Page or Message) never has a value makes report generation fail. The report should render sensibly in all of these cases, because it is what people read after a test run.

Today CreateStatisticsChartAsHtmlCode computes every percentage as 100.0f divided by numberOfTests, times the count. With zero tests this is float arithmetic, so it does not throw. It yields Infinity or NaN, and those values end up in the chart markup. The comment I want to leave points to the coverage chart, which probably shows nothing when there is no data. So the cleanest fix is an early return of an empty list when numberOfTests is 0, rather than clamping each percentage to zero and drawing an empty chart.

In the NUnit results table, the loop over rows already wraps Status in a div. Message is passed into the HTML as it is. A message like "Expected: <True>" then loses its bracketed part. I'll run the message through WebUtility.HtmlEncode in the same loop, and only when the Message column exists, since some result sets may lack it. Status stays as it is because its wrapper is markup we build ourselves. I still need to check whether anything downstream already encodes Message, so it doesn't get encoded twice.

The step-log parser splits only on "\r\n", so a log that uses only "\n" comes back as one line and the regexes match garbage. Removing every "\r" and then splitting on "\n" handles both line endings with RemoveEmptyEntries still in place. A lone "\r" as a separator is not handled this way, which I accept. The bigger problem comes after DeleteUnusedDataTableColumns. That method drops columns with no values, and then the code calls table.Columns.Remove("Type") unconditionally, which throws if Type is already gone. FormatTableAsHtml also indexes row["Date"], row["Page"] and row["Message"] directly. I'll guard the Type removal and write an empty cell for a missing column. That keeps the column layout the same, so the steps1 to steps3 classes still line up with the header. Dropping cells would be the other option, but it would misalign the header row, which I'd also have to check. The Comment column already uses a Contains check, so this matches the pattern already there.

Tests should pin down five things. Zero tests gives an empty list, and nothing in the output contains NaN or Infinity. A message with angle brackets appears encoded while Status keeps its div. A log with only LF line endings produces one row per line. A log with no Type values generates without throwing. A table without Date, Page or Message still renders with empty cells in those positions.